Every event entity hardcodes its own short event code as a string literal, such as "ch" for the cheater event. Nothing keeps these codes together or prevents a typo or clash. The codes should be defined in one shared place and referenced from there, so they stay consistent and easy to audit.

Right now CheaterEventEntity sets its private readonly code field to the literal "ch". Its siblings do the same with their own literals: "al", "ca", "cb", "ce", "di", "adrv", "lu", "tstr", "ss", "tr" and "ts". No single list shows which codes exist, so a duplicate or misspelled code would only surface at the backend. I want one constants holder, EventsConstants, with one named constant per event, and every entity's code field should point at it. The string values must not change, because the receiving side probably depends on them. Any other entities outside this group still need a check.

While editing ToString I'll drop the temporary outString and return the trimmed builder result directly. The output stays the same. A test should check that each entity still reports its original code in its serialized output and its ToString text.